When the camera shakes, it jumps to jitter around the world/local origin instead of around where it was, so any camera not placed at x=0, y=0 snaps away during the shake. The shake should jitter around the camera's saved position, and the position should restore afterwards.

The Shake coroutine in CameraShake saves transform.localPosition as originalPos. Each step it draws x and y from Random.Range(-1f, 1f) scaled by magnitude, then writes those values directly as the new local x and y, keeping only originalPos.z. So the random values are treated as absolute coordinates rather than offsets. A camera sitting at (1, 2, 3) is thrown to somewhere within ±magnitude of (0, 0) on x and y for the whole duration, and it only returns when the saved position is restored at the end. The fix is to add the random values to originalPos.x and originalPos.y. That keeps the existing randomisation and the z handling, so the smallest correct change is to add the offset rather than restructure the loop. I also update the comment to say the jitter is around the saved position.

Tests should pin this down with a camera placed off the origin. With local position (1, 2, 3) and magnitude 0.5, x should fall in [0.5, 1.5] and y in [1.5, 2.5]. Those are the ranges the existing test now expects, up from ±0.5. Z should stay at 3, and after the duration ends the camera should be back near (1, 2, 3).